The ButtonBar throws an index-out-of-range error when its button count shrinks below the currently selected index, or drops to zero. The bar should survive a reduced or empty count without crashing. It should keep a sensible selection when buttons remain and select nothing when none do.

After the grid is repositioned, the rebuild path calls ResetSelected with whatever _selectedIndex was kept from before. ResetSelected clears every toggle and sets its label to normalColor. It then reads _children[_selectedIndex] unconditionally and applies selectedColor to it. Both failure modes are noted in the existing comments. If the count shrank, the kept index can point past the end of the list. If the count is zero, any index into the empty list fails.

I fix this in two places rather than one. In the rebuild path I clamp _selectedIndex to the last valid child, using Mathf.Max with 0 so an empty list leaves it at 0 instead of -1. Clamping alone does not cover zero children, so ResetSelected also wraps the toggle lookup and colour change in a check that children exist. The colour recording that follows stays outside the guard. That way Update still sees the colours as applied and does not rebuild every frame for an empty bar. Tests should cover shrinking the count below the selection (the last button ends up selected), shrinking to zero (no error, nothing selected), and growing again afterwards.